Across the chess board and move-generation code, the blocked-square marker is written as the bare literal 0x20, and that value is repeated in many places. Readers cannot tell what it means without guessing, and changing or searching for it means hunting down every occurrence. I want every comparison against the obstacle square to use the named obstacle value from the existing Figures definitions, with no change in behaviour.

Right now the board code compares board cells against 0x20 in several spots. Clearing the board keeps any on-board cell equal to 0x20 and zeroes the other on-board cells. The figure-colour check and IsEnemyFigure return false for 0x00 or 0x20. HasFigure excludes both 0x00 and 0x20. The sliding-attack loop stops when it meets 0x20. The move generator in the other file does the same for pawn captures, knight and king steps, and sliders. The meaning, an obstacle or blocked square, is only stated in scattered comments such as "Edge!" or "No moves on the border line".

My plan is to replace each 0x20 with Figures.Obstacle. I am assuming it holds the same byte value, and I still need to check that, because if it differs the board reset and every blocking test will quietly change. This is only a naming change. Empty squares stay as 0x00, and the 0x88 off-board checks and the colour bit 16 stay as they are; I won't touch those here. I also want to grep for any remaining 0x20 comparisons I missed. Existing move-generation and attack tests should pass unchanged. One useful test places an obstacle on the board and checks that sliders stop in front of it, that it is never treated as an enemy or a figure, and that it survives a board reset.